The toolbar button caption constants in the Word add-in have numbered names (including an odd "21"), so it is unclear which caption belongs to which button. They should get descriptive names that say what each button does, so the setup code reads clearly. Captions and button behaviour must stay the same.

The setup code adds four buttons to the "ElviTia Tools" command bar: add, remove, options and about, with face IDs 213, 214, 611 and 49. It passes TW_BTN_CAPTION1, 2, 21 and 3. The "21" probably means the options entry was squeezed in between 2 and 3 later, which is why the numbering tells a reader nothing. I'll rename them to TW_BTN_CAPTION_ADD, _REMOVE, _OPTIONS and _ABOUT. The string values, the order of the AddButton calls and the face IDs stay as they are, so the toolbar looks the same.

The constants live in another file, so the declarations change together with these calls. Every other reference also has to change, for example in the click handler if it compares on captions; that still needs a look. While in the declarations file I'll also tidy CommandBarExists: discard the unused temp string and the unused exception variable, and rename the parameter. A check only needs to show that the build succeeds and that the four buttons appear with unchanged captions and that clicking them works.